A tower block whose damage trigger sits on a child object deals the wrong damage. The trigger's damage seems to get multiplied by the block's damage rate more than once. It should be scaled exactly once, so that a rate of 2 turns 10 damage into 20.

TowerComponent.Start scales the block's triggers found on its children by the damage rate. TowerBlock probably also scales its own dmgTrigger separately. When dmgTrigger lives on a child, both paths reach the same component, so the multiplier is likely applied twice. I still need to look at both paths to confirm which one runs, and in what order. I'd rather have a single owner of the scaling than compensate afterwards. One option is to drop TowerBlock's own step. But then a dmgTrigger on the block object itself might not be scaled at all if the child pass skips it. So the safer fix is probably to have whichever path runs second leave dmgTrigger alone when the first has already handled it.

The test should build the block inactive: a LifeUnit, a TowerBlock with damageRate 2, and a child DamageTrigger with damage 10 assigned as dmgTrigger. It then activates the block, advances one frame, and asserts the damage is exactly 20 with no exception. That pins down both "scaled" and "only once".